In the "choose display mode" dialog, the object type the user picks on the lbwd list is ignored. The data source is always added as a plain table. The sheet choice on lbUm is also read from each item's display text. Placement should follow what the user actually selects.

On confirm, the dialog reads the starting cell and takes the new-sheet flag from the Content of the selected lbUm item, upper-cased and checked for "NOWY". It then copies viewModel.XLObjectType without ever reading lbwd. Whatever the user picks there, the type stays at the view model's existing value. The caller in the main view model builds the data source with XLObjectType.Table and does not read the dialog's type back. I'll read lbUm's Tag instead of Content, so the logic rests on a stable key and not on visible text. That probably means the XAML items need a Tag containing "NOWY" for the new-sheet option, which I still need to check.

I'll pass lbwd's selected Tag to a new SelectObject on ChooseDisplayModeViewModel. It maps the tag through EnumEx.GetValueFromDescription and skips null or empty tags, so nothing is selected means the current type is kept. This has to run before XLObjectType is copied. The caller must then assign displayView.XLObjectType onto dataSource, and it should pass the real data source into the dialog. A test should check that choosing each lbwd entry yields the matching type, and that the new-sheet flag follows the tag.